With USB channels, every receive is reported more than once after the port has been opened again. This happens when the same channel reopens it or when a second USBChannel opens the shared port. A channel that opened the port earlier keeps getting data meant for the newer one. Separately, a receive can ask the driver for more bytes than it made room for. Each arrival should be reported exactly once, only to the channel that opened the port last, with a consistent byte count.

The serial port is a static shared by every USBChannel. Each successful open in the Open setter adds this.SerialDataReceived to serial_port.DataReceived, and nothing ever removes it. Reopening stacks duplicate handlers. A second instance opening the port leaves the first one's handler in place, so both raise OnReceive. I'll track the current receiver in a static receiving_channel. On open, if it isn't this, I'll detach the old handler and attach ours. On close, I'll detach it too. Removing by a fresh delegate on receiving_channel.SerialDataReceived works because delegate equality compares target and method.

I'd rather not just unsubscribe and resubscribe on every open. That would still leave a stale channel from another instance attached unless I remember which one it was. The catch path only closes the port. The handler stays attached, which seems acceptable, since the next open replaces it anyway.

In SerialDataReceived, BytesToRead is read once to size temp_buffer and then read again for the Read count. If bytes arrive in between, the count exceeds the buffer. I'll pass temp_buffer.Length instead. Tests should cover two things. After two opens, only the last-opened channel fires, and it fires once per reply. With a port whose BytesToRead grows on each look, the Read request must equal the buffer size.